Re-initialising an analytics provider replaces its timed-event tracking collection with a new one instead of resetting it. Resetting should keep the same collection and just empty it. The field should not be reassignable after construction, so a provider's bookkeeping stays stable for its whole lifetime.

Right now AnalyticsProvider declares _timedEventStarts as a mutable field initialised inline, and Init() sets _sessionStarted to false and then assigns a brand-new Dictionary to it. That throws away the instance that field initialisation already created. It also leaves the field open to being swapped out from anywhere in the class. Anything that captured the old reference would probably silently diverge from the live one. Making the field readonly and having Init() call Clear() keeps one dictionary per provider and still gives a fresh, empty state on re-init.

The S3 provider gets the same treatment: its _pendingTimedEvents becomes readonly, and its Awake method that called Init() when _active was set goes away. Whether Init() is still reached from somewhere else for that provider is something I still need to check in the remaining files. A test should call Init() after recording a timed-event start. It should confirm the start no longer counts while the dictionary instance stays the same and _sessionStarted is false.